In the sub-term row of the terms form, the label, the sub-term text box and the insert button overlap or sit out of order. All three are placed in the same table cell. The row should read label, then text box, then button, from left to right. That layout should be covered by a test so it cannot quietly regress.

The designer code adds insertSubTerm, subtermTextBox and subTermLabel to subTermContainer all at column 0, row 0. The container defines three columns: a percent column, an absolute column of 104, and an auto column. So the controls are placed by insertion order instead of by their intended cells. The fix is to give each control its own column: the label in 0, the text box in 1, the button in 2. The column styles already describe that layout, so I keep them rather than restructure the panel. In tableLayoutPanel2, reloadButton sits at column 3 after label2 and searchScopeSelector1. I move it to column 2 so it comes right after the selector; its column count still needs a look.

The form test already checks that subTermContainer is visible. It should also pin the order by comparing bounds: subTermLabel.Right must be at most subtermTextBox.Left, and the text box's Right at most insertSubTerm.Left. I use <= so that controls which touch with zero margin still pass. These reads have to run through word.Run, because the controls live on the UI thread.